In the daily reward panel, the local variables that hold the formatted cash bonus and the day label are named `text` and `extra`, which say nothing about what they contain. Rename them to describe their contents so the reward setup logic reads clearly. Behaviour must not change.

The panel builds the daily reward list. It formats `cashSession * 0.123f` into `text`. Then, for each reward slot, it stores `(n + 1).ToString()` in `extra` and passes it to `reward.Setup` along with "Collected!", the bonus, or `amount`. The problem is only readability. `text` is the bonus cash string shown on today's slot when `sprinkle` is set, and `extra` is the day number. Someone reading the branches has to trace back to find out which string is which. I'll rename them to `bonus` and `day`. This matches the sweep of similar renames across the UI code (`num` becoming `rocketCash` or `state`, `item2` becoming `tab`, `foto` becoming `itemsCount`).

Both variables are local to this method, so no callers or serialized fields are involved. I still need to check that no other local or field in the method is already called `bonus` or `day`, because that would cause shadowing or a compile error. `amount` and `sprinkle` already describe their contents and stay as they are. The logic and the string values are unchanged. A test should only need to confirm that the daily reward slots still show "Collected!" for past days, the bonus cash on today's slot when `sprinkle` is set, and `amount` for the others.